Two problems show up when a save or a load fails in this analysis view. When saving custom tags fails, the error is only logged, so the user is never told the save did not happen. When loading the bank card details fails, the view stays busy. Users should see the save failure, and the busy state should end after the load fails.

Right now, when CustomTagClient.Instance.CreateOrUpdateTags throws, the catch block calls only ExceptionHelper.CatchAndLog, and the comment says outright that no dialog is shown. The user has no sign the tags were not stored. In the bank card loading method, this.IsBusy = false runs only after BankCardDetailsList is filled. The catch block calls ExceptionHelper.Show but never resets IsBusy, so after a failure the busy indicator probably stays up and may block the view.

For the tag save I keep the logging and also call ExceptionHelper.Show, because the log is still useful for diagnosis. For the load, I could move the reset into a finally block. Instead I reset IsBusy at the top of the catch, before Show, so the indicator clears before any dialog appears, and that follows the method's existing pattern. I also update both comments so they say the same thing the code does. A test should make each call throw and check that Show is called and that IsBusy ends up false.